In the PSTH parameter export code, some local variable names are misleading. A variable called `tab` actually holds the time column heading "t", and `list1` holds the parameter names for the header line. Rename them so the export code reads correctly and is easier to maintain, with no change to the output.

In `getDescriptionLinesForElectrode`, the local `tab` holds the string "t" and becomes the first entry of the header line, so it is the time column heading, not a tab character. A reader could easily assume it is the separator, which is a real risk in a file that joins columns with "\t". In the second header builder, `list1` collects the `NameForExport` of every enabled `EnPsthAnalyzerParameter`. That list then becomes the name row, so `names` describes it better. I am calling the first one `timeHeading`, which states its role.

This is a pure rename. The values, the order of entries and the `string.Join("\t", ...)` call all stay the same. The exported text should therefore come out byte-for-byte identical, and a test comparing header output before and after should pin that down. The variable `line1` holding an empty string is also poorly named. I am leaving it alone for now to keep this change small.